Several enums in the business-logic layer carry second names for the same values, kept so the UI can use its own wording: device types, status codes, user roles and probably others. Each value can therefore be written two ways, and the UI mixes both. One meaning ends up spelled several ways, and name-based output such as ToString is unpredictable. Every value should have exactly one name, and the operation-editing UI should use those names. Program behaviour, stored values and serialized forms must stay exactly as they are.

The operation editor validates a document before saving and reports problems through BusinesLogic.AppLogs.MessageLog with an ELogStatus. It uses the names Pink, Yellow, Info and Error. It also switches on ECodeOperationType using RetailMove, WarehouseMove, PurchaseReceipt, PurchaseOrder, Revaluation, TransferNext, TransferRecive, cotRecount and cotSupplierReturns/cotClientReturns. It checks COUNTRY.Russia, reads EDataType.BarcodeOnly, BarcodeAndQuantity and GoodIDQuantity, and compares EDocStatusType against Created and Nullified. These compile because the enums declare extra members that equal canonical ones. Some are marked "Другие названия, под которыми значения используются в интерфейсе (LormeVan.UI)", such as ФискальныйРегистратор = FiscalPrint, OK200 = Wait, Admin = Администратор and Cashier = Оператор.

The trouble is that this only duplicates names. When two members share a value, Enum.ToString and similar name lookups may return either one, so anything that logs or displays an enum by name is probably unreliable. Readers also have to work out that TransferNext and Transfer mean the same thing. I want one name per value, so I'll delete the alias members and point every use at the canonical member. Keeping the aliases and marking them obsolete is a softer option. I reject it because the goal is one vocabulary, and leaving them in only keeps both spellings alive.

The mapping comes from what each alias equals, not from how it reads. In this file, Pink and Yellow both become ELogStatus.Warning, and Info becomes Information in the neighbouring file. Error becomes Critical, which I have to confirm against the enum rather than guess. RetailMove becomes Transfer and WarehouseMove becomes TransferIn, matching the TransferNext/TransferRecive pair in the document-loading code. PurchaseReceipt becomes Purchase, PurchaseOrder becomes RequestSupplier, Revaluation becomes PriceChange, cotRecount becomes Inventory, and COUNTRY.Russia becomes Россия. The EDataType and EDocStatusType names move to Barcode, BarcodeQuantity, CodeQuantity, Draft and Revoked. Because each alias had the same numeric value, every comparison, switch branch and stored integer stays the same.

Switch statements are the main edge case. Where two case labels used different aliases, I have to check that they still name different canonical members. If two aliases turn out to share a value, the compiler rejects the duplicate label, which at least catches the mistake. The validation switch keeps Transfer and TransferIn as separate labels, and both still require ObjectTransfer. The minimum-quantity lookup still picks ObjectTransfer for both transfer kinds. The returns case keeps cotKKPReturns and cotReturnsTransfer as they are, and I still need to check whether those are aliases too. The Yellow-to-Warning change in the production check keeps its false flag, so only the name changes. I also have to confirm that no alias was used as an XmlEnum name or in a persisted string. If one was, removing it would break reading old data, so serialization attributes need a check.

Other projects besides this UI assembly probably used the aliases. The enum comments mention LormeVan.Modules.FrontOffice and LormeVan.Modules.ObleVia. Every reference in those projects has to be renamed in the same pass or the build fails. A solution-wide search for each removed member name is the check. Resource strings and any reflection over enum names also need a look.

Tests should pin down that the numeric values of the canonical members are unchanged. They should also check that name-based round trips, Enum.ToString followed by Enum.Parse, return the canonical name. A validation test should confirm that a transfer without a destination object, and a non-recipe good in MakingOut, are still rejected with the same message at warning level.